The row-level security tests only check a small entity defined inside the test project, so nothing shows that the HR program's real business objects are protected. Courses (TrainingClass), which the program registers with its own services and add-ins, should be covered. A reader without the right should be refused, and the refusal should name the action, owner and object. The course list window should show only the courses the reader may read. A record created through the service should belong to the signed-in employee, not have no owner. The share-to-employee view should rebuild correctly from users and their roles.

Today SecurityTests declares its own SecuredNote entity that implements IOwnerObject. Its constructor repairs metadata for Role, RoleEmployee, Employee, BusinessUnit and SecuredNote, then seeds everything by hand: the units bu01, bu0101 and bu02, an "admin" employee with the Administrator role, and one note per owner. Both note tests go through a PeltelorBusinessServiceEx<SecuredNote> that the test creates itself. So the tests prove the generic service filters rows. They do not prove that the service the HR program actually hands out for TrainingClass does, with the add-ins it attaches. The ORM manager's Create also just calls CreateInstance. A new owned record therefore has no OwnerId, and under the Owner level its own creator could not see it.

I move the tests onto TrainingClass and get the service from Factory as ITrainingClassService, so the wiring under test is the program's own. I don't register SecuredNote as a real type. That would keep testing something no user ever opens. For seeding I call HRDatabase.Prepare() and add only what it probably doesn't supply: bu0101 under HeadOffice, bu02, the four employees, the Clerk assignment and one course per owner. I still need to confirm that Prepare creates the HeadOffice unit with tree code 01, the "admin" employee and the Administrator role link. The old constructor made those by hand, and the level expectations depend on 0101 sitting under HeadOffice.

The private Manager and Store helpers move up into DatabaseTest as protected static methods. BrowseTests duplicates the same OrmEntry.CreateManager calls, so it switches to TrainingClass and these helpers at the same time. Once SecuredNote is gone it has nothing left to query.

For ownership, Create should set OwnerId from ILoginService.CurrentUser when the entity is an IOwnerObject. It sets the value through _type.SimpleProperties["OwnerId"], so every IOwnerObject must map OwnerId as a simple property. That is why the HR Employee and Survey types get OwnerId and AssignReason properties alongside the interface. I should check the other owned HR types as well, and confirm that CurrentUser is always set whenever Create runs.

The FilterIds test casts the course service to IOwnerService. That only works if the program's TrainingClass service implements the interface, so it needs a look. The course-list check builds a PeltelorTabControl for TrainingClass with the "Browse" collect name, binds it, and reads the keys from the first tab's grid. This assumes a Browse project for TrainingClass exists or is generated by default with the key as the first column, which I also need to verify. The share-view test rebuilds ShareToEmployeeView twice on purpose, so a rebuild that appends rows or fails on the existing view shows up.

The tests should pin down several things. The exact refusal text must be "You do not have permission to Read user in TrainingClass." An unprivileged "user" must be refused on Read, Save, Delete and Create, while "admin" can read, save and delete any course. A course the admin creates must have OwnerId "admin". Each AccreditLevel must keep exactly its rows: Owner gives c-user, My_BU adds c-alice, My_BU_And_UnderBU adds c-bob, Global adds c-carol. ActionEnabled on c-carol must be true only at Global. The list must be empty before any grant and show "c-alice c-user" after a My_BU grant. The rebuilt view, ordered by type and id, must hold exactly Role/Clerk/user, User/alice/alice and User/user/user.